The printer installation wizard code that builds printer entries from the devices selected in the device view is hard to read. The local collection is named `list` and the loop variable is named `str`, so the names say nothing about what they hold. The list-view column setup also casts zero to a pointer in an awkward way. A companion wizard page has the same pointer pattern. Please tidy both up so the code is easier to maintain. Behaviour must stay exactly the same.

The method reads the selected ids from `WorkbenchForm.Instance.ActiveManagerView.SelectedItemIds` and fills a Hashtable. The key is each device's IP_ADDRESS property and the value is its MODEL_NAME. It then creates one `PrinterParameters` per key, setting `PrinterName` from the value and `DeviceIp` from the key. The comment already warns that devices sharing an address collapse into one entry and that the last model read wins. The variable names hide that intent: `list` is really a map from address to model, and `str` is a device id. I'll rename them to `modelsByAddress` and `deviceId`. The key, value, iteration and cast all stay the same, so the collapsing and last-wins behaviour are unchanged. I'm not switching to a typed Dictionary here. That could change enumeration order and how the untyped property values are handled, and this is meant to be a pure readability pass.

In the column-header code, `lvColumn.pszText = (IntPtr)0` becomes `IntPtr.Zero`. That is the same null pointer, written the idiomatic way. The configure-page file has the identical `col.pszText` line, so I'll fix it too. While there, I'll shorten a fully qualified `StringResources.select_host` reference, assuming that file already imports the namespace, which I still need to check. No new tests are needed. Existing coverage of printer lists built from device selections, including duplicate IPs, should pass unchanged.